When a second instance of the service broker manager is asked to start listening on queues that another instance already started, its MessageHandled subscribers never hear about handled messages. Since the queue listeners belong to the whole process, any instance's subscribers should receive every handled message's response.

Today the start loop only makes listeners for queues not yet in Listeners. Each new listener's MessageHandled is forwarded to the instance event of whichever manager created it. A later manager finds the queues already present, creates nothing, and wires nothing, so its own MessageHandled never fires. Listeners is probably shared across instances, but the event is not. I could make the manager a singleton in the container, but other code may resolve it differently. I could also hook every existing listener again on each start, but that piles up lambdas and fires the same handler more than once.

Instead I back the public event with a private static Handled and give it explicit add and remove accessors. The listener forwards to Handled, and the public event stays the same. The sender is still the manager that created the listener. Subscribers now live as long as the process, so callers must unsubscribe. A test should start queues on one manager, subscribe on a second, handle a message, and see exactly one event. It should also check that after unsubscribing, nothing more arrives.